WriteBucketSubject in the SurveyToGo.Pocket code stores its insert result in a temporary flag before returning it, and the flag adds nothing. Tidy the method so it returns the outcome directly, reads more cleanly, and behaves exactly as it does now.

Right now WriteBucketSubject declares a local res set to false. It binds the transaction and the five parameters (@BucketID, @InstanceID, @SubjectID, @SurveyID, @UserID) on mCmdInsBucketSubject. Then it assigns res from whether DBConnection.ExecuteNonQuery returns exactly 1, and returns res. The initial false is always overwritten before use, so the variable is only noise. I can return the comparison straight from the ExecuteNonQuery call and drop the local.

The semantics stay the same. It still returns true only when exactly one row is affected, and an exception from ExecuteNonQuery still propagates the same way. Callers need no change. Nearby writer methods that use the same temp-variable pattern probably deserve the same cleanup, but I'd check them one by one. An existing or simple test should confirm true for a single-row insert and false otherwise, which is enough to pin down that nothing shifted.